The TypeSetter cell code has redundant parentheses in two spots: the baseline setter's comparison with Font.Baseline, and the leading-space check that tests whether `this` is an ITextCell. These make conditions harder to read. Tidy them as part of a wider cleanup, with no change in behaviour.

The baseline setter wraps its equality test against Font.Baseline in doubled parentheses. The leading-space logic puts `this` in its own parentheses inside the negated type check. Neither adds grouping, so each condition reads as if something subtle were going on. Removing them does not change how the expressions are evaluated. The baseline still becomes null when the value equals the font's baseline, so the cell keeps following Font. Leading spaces are still stripped from the next text cell only when the current cell is not an ITextCell. I'm keeping the outer parentheses around the null check because they match the style nearby.

The same cleanup removes casts, double negations and temporaries elsewhere, so these edits should stay purely syntactic. Existing tests for baseline nulling and leading-space removal should pass unchanged. A good test pins that a text cell following a non-text cell loses its leading spaces, while a text cell following another text cell keeps them.